In the form where a document is built from material items and work items, the two item grids show prices and totals however the raw numbers come out. The unit price, line total, price with VAT and final amount columns have varying numbers of decimals and are left-aligned like text, so amounts are hard to compare and read. These columns, in both grids, should show amounts with two decimals in the user's regional format and be right-aligned. This should match how money is shown in the other lists of the program. Quantity and discount columns stay as they are.

This form has two item grids with parallel price columns. The material grid has ColumnCijenaPojedinacno, ColumnCijenaUkupno, CijenaSPDV and CijenaUkupno. The works grid has cijenaPojedinacno, cijena, cijenaSPdvOmRadovi and ukupnoRadovi. In InitializeComponent each of these only gets a name, ReadOnly = true and a width of 75 or 80. Nothing sets a display format or an alignment, so the grid shows whatever ToString gives for the value, aligned left. A decimal like 12.5 or 12.500000 shows up as it is, and a column of amounts with uneven decimals and ragged left edges is hard to scan.

I want to fix this in the column definitions, by setting DefaultCellStyle.Format to "N2" and DefaultCellStyle.Alignment to MiddleRight on those eight columns. Another option is to format the numbers when the rows are filled, by calling ToString("N2") before adding the cell values. I don't want that. It would put strings into the cells. Any code that reads the cell values back for totals, edits or printing would then have to parse text. The cell style only changes how a value is displayed, so Value keeps the real number. Putting the style in the designer also matches what I am doing in the other list forms, like the debts and invoices grids, where amount columns get the same "N2" and right alignment.

There is one catch I need to check. Format only works when the cell value is a formattable number. If the code that fills these grids already converts prices to strings, the style will do nothing and those columns will look unchanged. I need to look at where rows are added for both material and works items. If a string is passed there, I should pass the decimal instead, as long as nothing reading the cells back expects text. Sorting is also better with real numbers, because strings sort in text order.

"N2" uses the current culture. On a Croatian locale that gives a comma for decimals and dots as thousands separators, for example 1.234,50. That is the intent. Rounding to two places happens only on screen, and the stored value keeps its full precision. So a total built from the displayed values could be off by a cent from the real total, but the program works from the cell values and not from the displayed text. Negative values, such as a credit line, will still format and stay right-aligned. The widths of 75 and 80 should be enough for normal amounts. Very large sums with grouping separators might get cut off, and I should check that on screen.

I am leaving the quantity columns (ColumnKolicina, kolicina) and the discount columns (Popust, popustRadovi) alone. Quantities may need more than two decimals or none at all, and the discount has its own meaning. Forcing "N2" on them would be wrong.

A test should create the form and check that each of the eight price columns has DefaultCellStyle.Format equal to "N2" and Alignment equal to MiddleRight. It should also check that the quantity and discount columns did not get this style. A second test can set the culture to hr-HR, put a decimal like 12.5 into one of the cells, and check that the formatted value shows as "12,50" while Value is still the decimal.